In the Atik camera code, the first out-parameter of ArtemisCameraSerial lands in a local named diskint, which says nothing about what it holds. Readers of the connect path and the device-enumeration path cannot tell what that value is. It should carry a meaningful name.

In two places, the connect routine and the device-enumeration loop, the Atik code calls ArtemisHSCAPI.ArtemisCameraSerial with two out-parameters. The second goes into serialnum and is then used, while the first goes into a local called diskint and is never read. The name is unclear and hints at something disk-related. That parameter probably carries camera flags next to the serial, so I want to rename it cameraFlags in both spots. I am not adding a discard or changing the call, because the name documents the API's output for anyone who later needs it.

Behaviour stays the same. The positive-serial check in the connect path and the non-zero check in enumeration are untouched, and the ASCOM driver is getting the same naming cleanup. I should confirm that the P/Invoke declaration's parameter name matches. No new test is needed beyond building the project.